Several Forest and Hero members have names that hide what they do. The field holding the pledgers tree text index for the tree the hero stands at is called treeNum, which reads like a tree count. Rename these members to descriptive names so the credits and forest code read plainly, with no behaviour change.

Forest sets treeNum to null when GetHeroTree finds no tree. Otherwise it sets it to GetTooltip(ACTIVE_LAYER, hero_tree.Value.ID), which is an index into PLEDGERS_TREES, not a tree number. In Credits, Update, OnGUI and the text lookup all test it for null or read its Value. I am renaming it to pledgers_last_text_id and updating every reference. This is a pure rename: the null checks, the fade timing and the "###" split stay exactly as they are. I am not wrapping the field in a property or changing its type, because nothing here needs that.

The same pass renames other unclear members. HasScreenshot becomes ShouldTearDown, since ScreenDarken uses it to decide whether to tear down the forest scene. Hero.zl becomes UpdateSanity, and its callers in Forest and PoltergeistStatic change with it. The field ࠔ becomes DelayedAppearSound. Because this is a rename, I still need a project-wide search for any remaining references, including in files I am not otherwise touching. A build is the real test. A quick check in play should confirm the credits still fade in when the hero stands by a pledgers tree.